The loop that builds the arcade difficulty arrows ("Easier" and "Harder") declares its tuple array inline in the foreach header. That line is long and hard to read. The loop should be easier to scan, and the arrows should work exactly as they do now.

Right now the foreach in the character-select setup creates an array of (name, x, change) tuples inside its own header. "Easier" sits at -150f and is bound to setup.DecreaseArcadeDifficulty, cast to UnityAction. "Harder" sits at 150f and is bound to setup.IncreaseArcadeDifficulty. Each arrow is then placed through At at -350f and given a cursor target. The header packs the array, the cast and the deconstruction into one very long line. Other long lines in the Host code, such as the MatchChallenge initializer and the dialogue TextAsset string, are being wrapped in the same pass.

I'll pull the array into a local named changes and iterate over that. This keeps the tuple form, so the deconstruction and the single UnityAction cast that fixes the element type stay the same. I could wrap the header across several lines instead, but that keeps the nesting awkward. Behaviour doesn't change: the same two arrows, offsets and callbacks. No test is needed beyond checking that both arrows still change the difficulty.